The solver no longer builds against the current engine library. Its cross-section type now takes ten constructor arguments with descriptive names instead of the old short ones (IPY, IT, eY, wPY, AY and so on). It no longer holds a product of inertia or bending-centre offsets. Every adapter that builds a section, and the extension code that merges several sections into a conservative weakest or strongest one, needs to compile and behave sensibly again. Sections should be treated as given in principal axes through the bending centre. Merging and its consistency checks should keep working as before.

Today the merge helpers in the solver's extensions build each combined `CrossSection` with thirteen arguments. The last three are `CentrifugalMomentOfInertia`, `StrongAxisBendingCenterOffset` and `WeakAxisBendingCenterOffset`. The first helper takes the centrifugal moment as the minimum of absolute values over all inputs. The other two copy it and the bending-centre offsets from the strongest section by strong axis, by weak axis, or simply the strongest one. The adapters call the constructor with the old short parameter names and pass `IPYZ`, `IWPY` and `IWPZ`. The steel adapter, for example, passes `Iyz` as `IPYZ`.

The engine's section has dropped those three quantities and renamed the rest. None of these calls compile any more. The fix for construction is mechanical: switch to the ten-argument form with `strongAxisMomentOfInertia`, `torsionalConstant`, `strongAxisShearCenterOffset` and the rest, and `warpingConstant` for the thin-walled type. The mapping has to stay exactly as it was. Shear-centre z still goes to the strong-axis offset and y to the weak-axis one. The timber adapter still crosses `AzShear` into the strong-axis shear area and `AyShear` into the weak-axis one.

The harder part is the merge code. Beyond the constructors, the consistency checks and possibly other code still read the three dropped properties. One option is to strip every such read. That touches every helper and the checks, and it hides the modelling assumption. Instead I plan to give `CrossSection` three internal extension properties that return 0. The doc comment will say that the engine's sections are in principal axes with the element axis through the bending centre. The merge code then reads the same names, the assumption is stated in one place, and the constructor calls only drop their trailing arguments. This uses the newer extension-block syntax, so the project's language version probably needs a check.

Edge cases follow from the zeros. The absolute-minimum centrifugal moment now always comes out 0. Any equality check on these properties between inputs and output passes trivially. That is correct, because no section can carry a non-zero value any more. The real risk sits upstream. A steel or concrete section with a non-zero `Iyz`, or a concrete section with non-zero `YTp`/`ZTp`, silently loses that information. The concrete adapter's comment should say plainly that `Iyz`, `YTp` and `ZTp` do not reach the engine. The one about the scale factor should mention only EA and EI. Whether callers need a warning for non-principal sections still needs a look.

Elsewhere, the usings for nodes, summaries and stiffnesses become unused in the extensions file and can go. The concrete adapter's `Results.Internal` using drops out. It gains an alias for `SectionalForce`, probably to resolve an ambiguity with a type of the same name elsewhere. Other callers of the old constructor, in tests and unlisted files, need the same renaming.

A test should pin down several things. Each adapter must map its source values into the right named slots, especially the crossed shear areas and shear-centre components. The merged weakest and strongest sections must keep the expected moments of inertia, torsional constant and shear areas. The consistency checks must still report true for matching inputs and false when shear-centre offsets or Wagner coefficients differ. The three extension properties must read 0 on any section.